When a prompt is pinned and its settings are then saved, un-pinning still restores the old ParentIndex while leaving Index alone. The prompt ends up with a mixed Index and ParentIndex pair. After a save, un-pinning should leave both values exactly as they were saved.

Pinning moves a prompt to the top. Index 5 and ParentIndex 2 become 0 and -1, and the old values are held in _tempindex and _tempparentIndex so that un-pinning can put them back. When EditableValueState returns to 0, which is the editor's save, the handler clears only _tempindex. The comment there even says ParentIndex is still restored. So un-pinning after a save keeps Index at 0 but brings ParentIndex back to 2. ParentIndex now no longer matches what the user saved.

The fix is to clear _tempparentIndex in the same branch and to rewrite the comment. I keep this inside the existing EditableValueState case, since the comment warns that the default case could re-enter. I am not adding a new path. The test pins the prompt starting from Index 5 and ParentIndex 2, sets EditableValueState to None, un-pins it, and expects 0 and -1. The existing undo test probably still covers the case where nothing was saved.